The ini-file reader and its validation routine return bare integers such as 1, 7, 8, 9, 12 through 21 and 0 to signal what went wrong. Nobody reading the code or the caller can tell what a given number means without hunting through documentation or other files, and it is easy to return the wrong code by mistake. I want every result from reading and checking the configuration to come from the project's named error enumeration, with the numeric values callers rely on unchanged, so the code documents itself and stays consistent with the rest of the tool.

Right now the ini loader returns 1 when the file cannot be found, even after it retries the path prefixed with "../../". It returns 0 after it finishes parsing and closes the reader. checkIniFile walks a chain of has-flags and returns a literal for the first one that is missing. hasDataDir gives 7, hasEndPoint 8 and hasHost 9. The FP service, FP endpoint, DB funcs endpoint, Prosimulador endpoint, SessionPS endpoint and SFM_logs endpoint give 12 through 17. The replay-telemetry directory and FTP settings give 18 through 21, and the SFM directory and FTP settings reuse those same four codes. If every check passes it returns 0. Only the inline comments hint at what some of the numbers mean.

The other file I'm touching already has the same problem in generateSharedFolder, copyFilesIntoSharedFolder and clearSharedFolder, which return 22, 23 and 24. The project has an ErrorNum enumeration, so I'll cast its members to int at each return site: JALTALOR_INI_NOT_FOUND, JALTALOR_OK, the JALTALOR_WRONG_INI_* members, the JALTALOR_NO_*_END_POINT members and the *_REPLAY_TELEMETRY members. The shared-folder errors map to JALTALOR_SHARED_FOLDER_GENERATION_ERROR, _COPY_FILES_ERROR and _DELETE_FILES_ERROR.

I'm keeping the int return type instead of switching the signatures to ErrorNum. Callers compare these results as integers and may pass them on as process exit codes. Changing the type would spread into every caller, and I haven't audited them yet. Casting keeps behaviour identical as long as each member's value equals the literal it replaces. That is the real risk here: I still need to check the enum definition and confirm INI_NOT_FOUND is 1, OK is 0, and the rest match 7, 8, 9, 12 to 21 and 22 to 24.

The SFM directory and FTP checks intentionally share the replay-telemetry codes today, so I'll map them to the same members rather than invent new ones. Inventing new members would change observable values, which is outside this cleanup. The ordering of the else-if chain also stays exactly as it is, so when several settings are missing the first failing check still wins. While I'm in the other file I'll tidy a few small things. The local named WMI shadows its type, so I'll rename it to wmi. The condition filePath == "" || filePath == "" repeats itself, so I'll collapse it. The throwaway p_n alias for sharedDirectory can go. None of these change behaviour.

A test should pin down the numbers, not just the names. Asserting that each ErrorNum member used here has the expected integer value catches any drift in the enum. A missing ini file at both paths should yield 1. A fully populated ini should yield 0 from both the loader and checkIniFile. Removing each required key in turn should produce the corresponding code. That includes the SFM keys still returning 18 to 21, and a file missing several keys returning the code for the earliest check.